The belmeTro worker service code is hard to read because its local variables have throwaway or misspelled names. In this file, each piece of a split field value is held in a loop variable called `str1`. Elsewhere in the same service the names are just as poor: `tmp`/`tmp2`, `ueEn1`/`encodedBytes1`, and the misspelled `jurisdicitonField`. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The goal is to make these reflection-based field mappers easier to review and keep up.

In this mapper, a field's string value is split into `splitResult`, which falls back to a one-element array holding `strVal`. Each piece is then written to a property through reflection. The branch depends on `p1.PropertyType`: string, bool, int, decimal or DateTime. The loop variable is called `str1`. In the bool branch it is copied into a local `str`, so two string names sit side by side, and the reader has to work out that `str1` means "this piece of the split value". I plan to rename it `valuePart` and update every use in the loop body: the string ChangeType, the bool copy, the Int32 conversion of the trimmed value, `decimal.TryParse` and `DateTime.TryParse`.

This is a rename only. The bool rule stays as it is: "0", empty, or anything starting with "f" counts as false. The non-numeric int that throws into the empty catch stays, and so do the decimal that falls back to 0 and the unparsable date that leaves the property unchanged. Those quirks are described in the existing comments. I am not fixing them here, so the refactor can be reviewed on its own. I keep `str` inside the bool branch so the change stays small.

The same cleanup covers the sibling files in the service. In the default-value code, `tmp` becomes `fieldProperty` or `currentValue`, and `tmp2` becomes `defaultDate`, with its comment updated to match. `ueEn1`/`encodedBytes1` become `unicode`/`encodedBytes`, and `jurisdicitonField` gets its spelling fixed. Before finishing I'll check that no other references to the old names remain. Tests should confirm that mapping output is unchanged for each property type, including split values and the bool and date edge cases.